Several rendering helpers misbehave. Centred score text is offset wrongly when a scale is applied. Building a second line re-shifts everything drawn earlier. The comma's height ignores the digit row. Atlas packing copies one column and row past each sprite, which bleeds into neighbours or runs off the source texture. The animation builder folds "death_slow" frames into "death" and silently drops a group that starts on the last entry. A bundled sprite that has been destroyed should come back on the next lookup. All of these should work correctly, with regression tests covering them.

In the font code, every digit advances by three quarters of its sprite width, and `curPos` moves by that width times `localscale`. `totalWidth`, however, collects the unscaled width. When `centerText` is set, the loop walks the whole `spriteContainer` and shifts each object by half of `totalWidth`. That is wrong in two ways. The shift is the wrong size whenever `localscale` is not 1. It also moves objects left over from earlier calls, so a second `buildScoreText` drags the first row sideways again.

For the font, I will keep a per-call list of the objects created, commas included. I will centre only that list and add the scaled width to `totalWidth`. I could instead remember an index into `spriteContainer`, but a local list is clearer and skips nulls the same way. The comma is currently placed at a fixed -0.06. I will place it relative to the digit's y minus half the scaled sprite height, so it follows the row.

In the atlas code, `GetPixels` and `SetPixels` use width+1 and height+1. The copied block is therefore one texel wider and taller than the rect, and `texelCounter` is inflated too. A sprite that reaches its texture's right or top edge asks for pixels outside the source, and the extra column lands in whatever sits next to it in the atlas. I will copy exactly the rect. Any padding between sprites should come from placement, not from copying extra source texels.

In the animator, grouping uses `spriteName.Contains(animID)`. So "l11death_slow_7" counts as a continuation of "l11death", and its frame 7 is added to the death animation. The check should compare the name minus its final frame part with the current id. I will use at least one part so that a name without an underscore does not produce an empty prefix. With no frame part there is nothing to parse, so I will guard the `int.Parse`. The loop also closes a group only when it meets a different id. If the last entry starts a new id, that list is never created, so I will create any pending frames after the loop. If that id already exists, `createAnimation` keeps the existing one, so this should not clobber anything. That still needs a check against its body.

For the bundled `SpriteCollection`, the code lives elsewhere and needs a look. Two behaviours matter. `getAsMesh` should give UVs that span the full sprite. `GetSprite` should rebuild a sprite that Unity has destroyed rather than return a dead reference, keeping its name and its 100×100 rect.

The tests should pin each of these. The bundled test should check the mesh's third UV at (1,1), and that after `Destroy` the sprite comes back named "b1" with rect (0,0,100,100). The merge test should check that the texel just right of "wide" stays at the atlas's clear colour (1,0,1,0). The score text needs new expected positions: first digit at -0.54, last at 0.18, comma at x -0.31. After a level digit and a second `buildScoreText`, the first row must not move, and the new row's first digit must land on the same spot. The animation JSON gains "l11death_slow_7" as its last entry. It should yield its own animation [7], while "l11death" stays [4,5].